GameController reads and sets the login checkbox's state through an extra component lookup, even though the checkbox field already exposes it directly. The code should use the checkbox's own state in the login-once setup and in `checkUncheck`, with no change in behaviour.

In the startup path, when `PlayerPrefs.GetInt("PlayerLoginOnce")` equals 1, the code turns on the checkbox by calling `GetComponent<Toggle>()` on `UIControllerInstance.toggleCheckbox` and setting `isOn`. `checkUncheck` does the same lookup before reading `isOn`. A few lines later the same setup code calls `toggleCheckbox.onValueChanged.AddListener(OnTargetToggleValueChanged)` directly on the field. That tells me the field is already declared as a `Toggle`, so calling `GetComponent<Toggle>()` on it only returns the same component by a longer route. It costs a lookup each time and hides the field's real type from the reader.

I'll access `isOn` on `toggleCheckbox` directly at both sites. I don't need to retype the field or cache anything, because it already holds what these calls need. Nothing else in GameController should have to change. Behaviour should stay the same. A test should confirm two things: with `PlayerLoginOnce` set to 1, the toggle starts on, and `checkUncheck` takes its true branch exactly when the toggle is on.